The last argument of the damage-context call in RE4Ganados is a bare literal, 1.3586956f, with no name. Its meaning is unclear, and it can silently drift from the scale the rest of the Colmillos rules use. The call should take its scale from the same source the Colmillos rules use, so the value stays consistent and its purpose is readable.

Right now the call that builds the hit context passes the pose flags, loaded state, native weapon damage, squared distance, the facing and aim dot products, the exposure flag and then the literal 1.3586956f as its final scaling argument. Nothing at the call site says what that number is. If the rules that consume it change their scale, this site keeps the old value and the two disagree without any warning. The fix is to pass ColmillosRules.Scale instead of the literal.

I still need to check that ColmillosRules.Scale exists, is a float, and currently equals 1.3586956f, so behaviour stays the same. A test should pin that the computed context matches the previous output for a fixed set of inputs, and that the argument passed here follows ColmillosRules.Scale rather than a stored copy.